In the item detail panel, the temporary preview image (mTempImage) is not cleaned up when a new item is shown or when the chest-reward flow ends. Stale preview objects can pile up or stay visible. The close button can also be pressed while chest rewards are still popping, which interrupts the reveal. Clear the leftover image, and block closing during the reveal.

SetCheckInfo sets mIsCheak and then branches on itemID, for example hiding mRawImage when itemID is 19. Nothing in it removes an mTempImage made by an earlier call, so a previous preview probably lingers or leaks each time the panel shows another reward. The chest branch has the same gap. When mChestRewardNum is no longer at or below mChestReward.Count, it clears mIsChestTip, calls closeself and then BoomShakalaka, but leaves mTempImage alive. I'll destroy mTempImage, guarded by a null check, at the top of SetCheckInfo and again just before closeself in that final branch. That is simpler than tracking ownership of the image elsewhere.

Inside the reward loop, I'll set mCloseBtn.interactable to false after RewardPop. That stops the user from closing mid-sequence, while ToChestOpen still runs before SetCheckInfo as the comment requires. Something has to set interactable back to true when the panel reopens or the sequence ends. I need to check where that happens, or the button may stay locked. A test should open a chest with several rewards and confirm that only one temp image exists at a time, that none remains after close, and that the close button works again later.